The SQL helpers can get stuck in an endless retry loop when a query or command keeps failing. When sqloku_f_read is called without hata_goster, a failing query is retried silently forever, which hangs the caller with no sign of what went wrong. When the user picks Cancel in its error box, the application is asked to exit but the loop keeps running. sqloku_non_read shows an OK-only box and retries without end. Callers need failures to end the loop and reach them as an exception: at once in silent mode, and when the user cancels.

Right now sqloku_f_read wraps ExecuteReader in a while loop that only exits when sor becomes true, and sor is set only after a successful call. In the catch, if hata_goster is false, nothing happens and the loop spins again. This is a silent infinite retry against a query that may never succeed. With hata_goster true, the user sees a RetryCancel box. Cancel calls Application.ExitThread and Application.Exit, but those only post a shutdown. Control comes back into the loop, so it keeps hammering the database. sqloku_non_read is worse in one way: its catch shows an OK-only message with the command text, so the user has no way out at all.

The fix is to rethrow from the catch wherever the loop should end. In sqloku_f_read I add an early throw when hata_goster is false, so silent callers get the original exception with its stack. I also add a throw after the Exit calls on Cancel, so the method doesn't keep looping against the database in code that is shutting down. In sqloku_non_read I change the box to RetryCancel and rethrow on Cancel. That keeps the existing behaviour of always showing the command text, regardless of hata_goster. I prefer a bare throw over returning null or a flag. Existing callers expect either a reader or nothing, and a null reader would just fail later with a less useful error. The leftover hata_goster check after the early throw becomes redundant, but it is harmless.

Callers that used the silent mode as a "keep trying" mechanism now get an exception, so those call sites probably need a look for handling. Tests should check three things. A failing query with hata_goster false throws instead of looping. Retry still loops until success. Cancel in both methods throws the original exception.